The add-friend failure handler checks the server's `sc` field against bare numbers such as 2000, 2004, 2001, 2009 and 2012, plus a group of four chat-related codes. Nothing in the code says what those numbers mean. Other handlers repeat the same kind of literals, including the same friend codes in a second friend-failure handler, and 0 for success. I want these checks to read as named server status codes, so the meaning is obvious and the values live in one place. The tips each failure shows must not change.

Today `OnAddFriendFail` reads `sc` into `error_code` and runs a series of independent `if` checks against literal integers, and each match shows a weak tip. 2000 gives the "has been friend" text. 2004 gives the max-friend-count text. 2001 gives "request already sent", 2009 gives "cannot add self", and 2012 gives the pending-request text. The last check matches 2018, 2019, 2020 or 2017 and builds the language key as "chat_error_" plus the code. The numbers carry no meaning on their own. The same values appear in another friend-failure handler, and other handlers follow the same pattern: 0 for success, 3010 and 3044 in guild code, and the 86xx and 85xx rob and cdkey codes.

I will replace each literal with a named status-code constant from one shared definition, so every handler refers to the same names. I am not turning this into a switch or a lookup table. That would change the structure along with the naming, and I want the only change here to be what each comparison says. The separate `if` blocks and the tip texts stay exactly as they are.

The one real hazard is the chat-error branch. It concatenates the integer into the key, so the constants for those four codes must hold exactly 2018, 2019, 2020 and 2017. Otherwise the "chat_error_2018"-style keys would silently stop resolving. I still need to check that the shared definition has all of these names with the right values. A test should feed each code into the handler and confirm the same tip key is requested as before, including the four chat_error keys, and that an unlisted code shows nothing.